The private fields of the nested FtpState class have vague names (wait, status, obj), and other code in the namespace has parameters such as str, e, a, b. Readers have to work out what each one holds. Give them names that match the properties and arguments they carry. Behaviour must not change.

FtpState keeps its state in three opaquely named fields. A ManualResetEvent called wait backs the OperationComplete property. A string called status backs StatusDescription. An UploadWebPage called obj backs UploadState. Nothing about "obj" tells you it is the upload state, and you have to read the accessor to know that. I'm naming each field after the property it backs: operationComplete, statusDescription and uploadState. A field and its property can then be read together.

This is only a rename. The properties' names, types and get/set behaviour stay the same, so callers are unaffected. The other fields (request, fileName, operationException) already read clearly and stay as they are. I'm applying the same cleanup elsewhere: the IPing.Send parameter, the OnProgress and OnError arguments, and the ProgressEventArgs constructor. No test should change. A normal build plus the existing tests is enough to confirm behaviour is the same.